The Outlook add-in defines the Office ribbon-preferences registry path and the single-line-ribbon value name twice, in two classes. The copies can drift apart, so the ribbon-view lookup could read a different key than intended. The add-in should have one definition that both places use, and the unused members should go.

ThisAddIn privately declares PreferencesRegistryPath, a format string that takes the Office major version, and EnableSingleLineRibbonRegProperty. The ribbon class declares identical private copies and uses them in InitializeOutlookRibbonSettings. That method reads the value as a nullable int from HKCU and treats the view as classic when the value is missing or 0. I'll make the ThisAddIn constants internal and have the ribbon class reference ThisAddIn.PreferencesRegistryPath and ThisAddIn.EnableSingleLineRibbonRegProperty. This keeps them in the same assembly and adds no new shared type for two strings. Both copies hold the same text now, so behaviour stays the same.

In the same cleanup I'm taking out dead pieces from OutlookAddIn. These are the cabinetManagementAdapter and ViewModelFactory constructor parameters, the MaxConcurrentDownloads constant, and the ShowExtOutlookFeatures, AllowFolderViewUpdate and IsItemInSaveProcess members. Any callers or container registrations that still pass those constructor arguments need a look. The startup test drops the two arguments. Instead of asserting on the property, it verifies that GetShowExtOutlookFeatures was called on the adapter.